The persistence code in the GDT analysis classes is cluttered with casts that add nothing when building `GdtPersistancePair` entries. Values are wrapped in `(object)`, `(ValueType)` or `(System.Object)`, literals are written as `(int)1`, and enum defaults appear as `(GdtMCM)0`. Each class uses a different style, so the save routines are hard to read and review. I want these redundant casts removed across the geometric tolerance, dimension tolerance, composite position, sphere and related classes. The saved names, values and stored types must stay exactly the same, so existing files still load.

In the geometric tolerance class, `GetIntegers` writes a long run of pairs. These are the version, 1/0 flags for the ISO indicators, integer values of the indicator symbols, and the `SpecifiedDatums` bit mask built from the four datum pointers (intersect 1, orientation 2, direction 4, collection 8). Every value is wrapped in `(object)` before it reaches the `GdtPersistancePair` constructor. `GetDoubles` does the same for `SecondTolerance`. The `Modifier` getter starts from `(GdtMCM)0` and overwrites it only when `m_pGDTGeometricTolerance` is non-null. The sibling classes do the same work with `(ValueType)`, `(System.Object)`, or `(int)1 : (int)0` in conditionals. None of these casts changes the result. The conditional already yields an int, and the literal `0` converts implicitly to any enum, so the explicit forms are noise.

The cleanup is only safe if dropping a cast cannot change which constructor overload is chosen or which boxed type is stored. If `GdtPersistancePair` only takes `(string, object)`, then `(object)x` and `x` box the same runtime type and nothing changes. If it has typed overloads such as `(string, int)` or `(string, double)`, dropping `(object)` could send a call to a different overload. That would be harmless only if the typed overloads store the same thing. I need to check the constructor set before touching anything. The readers in `LoadObject` and elsewhere compare by name and then unbox, so the boxed type on disk or in memory must stay int for integers and double for doubles.

A few spots need a closer look than the mechanical ones. In the sphere class, `(int)m_version` becomes plain `m_version`. This is identical only if `m_version` is already an `int`; if it were a narrower type it would box differently and probably break the int unboxing on load. I need to confirm its declared type. This does not apply to `m_version` in the geometric tolerance and dimension tolerance classes, or to `BlockToleranceDecimalPlaces`, because those values only lose an `(object)` or `(ValueType)` wrapper and have no `(int)` cast to drop. Where an enum is stored, I keep the `(int)` cast, for example `(int)IsoParameterSpecSymbol` and `(int)Type`. Without it the enum itself would be boxed, and the comments say these are stored by int value. In the related-objects loop, removing the `(GdtPersistancePair)` cast on `relatedobjects[ii]` compiles only if the collection's indexer is already typed to return `GdtPersistancePair`. That is probably the case, but it still needs checking.

I prefer removing the casts everywhere in one sweep over leaving each class in its own style. The point is a uniform, readable save path. Adding typed overloads or a helper for the 1/0 flags would be a larger design change, so I leave it out. Key names and ordering stay as they are. The composite position comments tie the count of 20 integer entries to an early exit in `LoadObject`, so no entry may be added, dropped or reordered.

The `Modifier` getter change is purely syntactic: it still returns zero when the native pointer is null and the native modifier otherwise. The composite position `ModifierLowerTier` fallback behaves the same way. Neither affects persistence, but both follow the same no-redundant-cast rule.

A test should round-trip each affected class through its integer and double collections and assert that every named value comes back with the same type and value as before. Specifically, each flag should come back as a boxed int 1 or 0, each symbol and enum as its int value, and `SecondTolerance` and the dimension values as doubles. It should also check `SpecifiedDatums` for representative datum combinations, for instance intersect plus collection giving 9, and none set giving 0. Finally, loading a file saved by the current build should still produce identical objects.